After the asset manager's loading state is reset, a bundle load that was already in flight can still finish and get treated as current. This happens when the same path was requested again after the reset. The stale result then takes over the new request's bookkeeping. Separately, loading a cached client asset a second time can throw because the path is already in the dictionary. Both paths should behave cleanly across resets and repeated loads.

Today the AssetBundleLoader callback decides whether a load is still wanted by checking `loadingAssets.Contains(path)`. The reset routine calls `StopAllCoroutines()` and then `loadingAssets.Clear()`, so a callback arriving after the reset is normally dropped. But if the same path is requested again after the reset, it goes back into `loadingAssets`. When the old callback finally fires, it passes the check, removes the entry, and proceeds as if it were the new request. The real new load's callback then finds nothing to remove and returns early. Membership alone can't tell an old request from a new one. I'll add a `loadingGeneration` counter, increment it right after the clear, capture it in a local before calling `Load<T>`, and require it to still match in the callback. A per-path token map would also work, but a single counter is enough, because the reset clears every path at once.

In the client-resource branch, `clientAssets.Add(path, asset)` throws if the key already exists, so I'll switch to indexer assignment. That makes repeated loads overwrite the entry instead of failing. A test should start a load, reset, request the same path again, and let the stale callback complete first. It should check that the stale callback neither removes the entry nor calls any success handler. It should also check that the second load still finishes normally.